On a saved salon order, adding a service line through "Dodavanje stavke" seems to work but does not actually save anything. The user picks the service in the item dialog, enters a quantity and confirms. The order is then reloaded from the database, and the new line either never appears in the grid or is missing the next time the order is opened. Confirming the dialog should store the line on the current order, and the reloaded grid should show it. The fix needs a UI-level test that walks through the whole path and checks the stored quantity.

In frm_FRIZ_Nalog, the add-item handler opens m_Frm, the item dialog, with ShowDialog. If m_Frm.ISChanged is set afterwards, it marks the order as changed, calls m_Nalog.Refresh() to reload the order and its grid, and tries to select the new item by SNA_ID. The dialog only fills m_Frm.m_Imput_SN with the chosen article and quantity. Nothing in this path writes that object to the database. The refresh then reads the order back without the new line, so it is lost, and selecting by SNA_ID has nothing to find.

The fix belongs in the order form, right after the ISChanged check and before the refresh. I set m_Frm.m_Imput_SN.NALOG_ID to m_Nalog.ID so the line points at this order, then call its Insert(). Once that runs, the refresh picks the row up and the grid shows it.

I could make the dialog insert the line itself. I won't, because the dialog has no way to know which order it serves unless it is given the ID. The order form already owns m_Nalog, and it already reloads right after the dialog closes. Keeping the dialog as a form that only fills data, and doing the insert in the caller, keeps the dialog reusable.

There are edge cases. If the user cancels, ISChanged stays false and nothing is inserted, which is correct. The order must already exist, so m_Nalog.ID is set. The test saves the order before pressing btnAdd, and I should check whether btnAdd can be reached on an unsaved order, where ID would be empty. I also need to confirm that Insert sets the SNA_ID that the selection after the refresh depends on. Probably other forms open the same item dialog. If any of them already insert the line themselves, this change must not make them insert it twice. That is worth a check, but this fix only touches the salon order form.

The test goes in ServiceMoreTests as SalonOrder_LineAddedIsStored. It creates a contact, a status and a service article, all tagged so they are unique. It opens the form in mode 3, picks the contact and status through their list dialogs, and saves. It then presses btnAdd and, in frm_SER_NALOG_ITEM_MPC, waits for txtArtikal to be filled by the frm_FIN_ArticleList pick. It sets neKolicina to 2 and presses OK. It records the grdStavke row count and clears ISChanged so closing the form raises no prompt. It then asserts that no message other than the accept text appeared. It asserts that SERVISNINALOZI_ARTIKLI, joined to the order for that contact, holds exactly the article at quantity 2. Finally it asserts that the reloaded grid shows one row.